On the school app parent page, changing a search filter (class, section, parent, branch) or clicking Search keeps the user on whatever page number they last viewed. If the new result set has fewer pages, the grid looks empty or wrong. Any new search or filter change should start again from the first page of results.

Paging state on this page lives in ViewState["PageNumber"], and the jump-to box is txtPageNo. The handlers ddlClassSearch_SelectedIndexChanged, ddlParent_SelectedIndexChanged, btnSearch_Click, ddlSerachBranch_SelectedIndexChanged and ddlSectionSearch_SelectedIndexChanged all call BindMainGrid directly. So the grid rebinds with the new filters but keeps the old page index. If a user is on page 5 and narrows the search to two pages of results, BindMainGrid probably asks for a page that doesn't exist. The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo.Text at the top of each of these handlers, before any binding. For the class dropdown that means before BindClassSectionWise too.

I could put the reset inside BindMainGrid instead. That would break the Prev/Next/Go handlers, which probably rely on that same method to show other pages, so the reset belongs in the filter and search handlers only. The same two-line reset is going into the search handlers of many other list pages, so it should look the same everywhere. A test should go to a later page, change each filter or press Search, and check that page 1 shows and the page box is empty.